Two test classes each keep an identical private helper that inserts the database rows for the shipped device configuration: controller 1, plus the readers of system 2 with reader 5. The setup should live in one place on the test harness, so the two copies cannot drift apart.

Both test classes call a private static AddDevicesRows(Harness h) right after registering the controller and the reader. Each copy runs the same three h.Scalar statements. Two of them insert into RidiciModuly: module 1 'Controller' with Priznaky 0, and module 2 'Readers' with Priznaky 1. The third inserts into SitoveModuly for reader 5 under module 2. The duplication matters because these rows must match the simulated devices. A change to the shipped configuration would need editing in both classes, and if one copy is missed the two test sets would quietly disagree.

I'll move the helper onto Harness as a public instance method. It can then call Scalar directly, and the call sites read as h.AddDevicesRows(). I could put it in a shared static helper class, but it belongs on the harness next to Scalar and Logged. I'll add a doc comment there saying what the rows represent. The SQL text stays exactly the same, so behaviour should not change. The existing tests, such as the expiration and rights uploads, are the check, and no new test is needed. Both private copies get deleted.